Every time the variable screen opens and closes, it leaves its windows behind, and under Mono these keep piling up with each opening. Each closed variable screen should release its resources once its result has been read, so that repeated use stays stable.

Right now BExDisplay creates a new BExVarScreen for each prompt, passes it to lInvoker.SetForm, shows it through BExConnect.ShowForm, and then checks the dialog result to decide whether to return True. The form is never disposed. A modal form that has been closed is not disposed automatically, so its window handles and child controls stay alive until finalization. Under Mono that happens rarely enough that windows build up with each opening.

I'll wrap the existing lVarScreen declaration in a Using block that ends after the result check, so Dispose runs on every exit path. That covers the early Return True and any exception, including BExConnectionLostException, which is still caught by the outer Try. Calling Dispose by hand after ShowForm would miss the paths that return or throw. I also need to confirm that the invoker does not keep using the form after ShowForm returns. A test should open and close the screen many times and check that the form count or the handles do not grow, and that the returned confirmation value stays the same.